The Launcher constructor climbs four folders up from the test bin directory to reach the repository root, and it spells that climb out twice: once for the built program output and once for StandIn.exe. A layout change means editing both in step. The root should be defined once, with behaviour unchanged.

Today the constructor takes the base directory as bin and reads config from the name of bin's parent. It then builds two paths that each start with bin plus four ".." segments. The first is built, which ends in src/bin/config/net48. The second is standIn, which ends in stubs/bin/config/net48/StandIn.exe and is passed through GetFullPath. The duplication is the only problem. I'll compute root once and derive both paths from it. built stays unnormalized and standIn is still normalized, so the resolved locations should not move.

I'm not switching to an upward search for a marker file, even though that would avoid the hard-coded depth. It would change how the root is found, and that is more than this tidy-up should do. I'm also leaving the config derivation alone.

Alongside this, BadSetupShowsMessageAndEnds can delete media/background.png in every case rather than only in the background case. Only that case reaches the line that needs the file, so the special-casing adds nothing. No new test is needed. The existing launcher tests pin the behaviour, since they must still copy the built files and find StandIn.exe.